Several UI controllers reach components through a needless `.transform` hop. The code calls `obj.transform.GetComponent<...>()` or `player.transform.GetComponent<...>()` when the GameObject or component could be queried directly. In MatrixPanelCtrl this happens wherever a matrix list entry is instantiated and its MatrixItem ID is set. The redundant indirection clutters already long access chains and makes them harder to read. The wanted result is the same behaviour with shorter, direct component lookups. This is a readability cleanup across the panel controllers.

MatrixPanelCtrl instantiates MatrixPanelview.MatrixItem under Content in three places. One is the straightforward branch. The other two are inside the else branch's loop, where it either fills in a real map entry or a placeholder named with Tools.StrHin(562) and given ID 0. Each time it then writes the ID through `obj.transform.GetComponent<MatrixItem>()`. Since `obj` is already a GameObject, `GameObject.GetComponent` returns the same MatrixItem. Going through the Transform adds nothing except another link in the chain.

I am dropping only the `.transform` before `GetComponent`. The `obj.transform.Find("Name")` and `Find("Text")` calls stay, because `Find` is a Transform method and needs the Transform. The values assigned do not change: the matrix entry's Id in two places and 0 for the placeholder. The `break` statements and loop structure stay as they are. The same pattern appears in other controllers that use `UiManager._Instance.player.transform.GetComponent<PlayerMoveAi>()`, and those get the same treatment. PackPanelItem's `parent.transform.parent` collapses to `parent.parent`, and its unclear `KG` flag becomes a descriptive name. Any other files using the pattern still need a look.

There is no edge case here. Both lookups return the same component instance, so null behaviour is identical if MatrixItem is ever missing from the prefab. A test, or a quick play-mode check, should confirm three things. Populated entries carry the matrix Id. The placeholder entry carries ID 0. The Name and Text labels still fill in as before.